In the color theme constructor, each native string is copied into a throwaway local before it is stored in `name`, `background_string` or `foreground_string`. These temporaries add noise to already dense interop code. Assigning each converted string straight to its field makes the code easier to read, with no change in behaviour.

For each of the three inputs, the constructor reads a length with Module1.wbl and a char pointer with Module1.wbm. It throws ArgumentOutOfRangeException when the size exceeds INT_MAX, then builds a string with new string(ptr, 0, (int)num). That string goes into a local (str, text, text2) whose only use is to be assigned on the very next line. I want to build the string directly in the field assignment. The result is the same: the same constructor call, the same cast, and the range check still runs first. I am keeping the explicit length guard rather than folding it into the conversion, because it supplies the specific error message.

Other files are getting the same kind of cleanup: locals that are used once are being inlined, and redundant (object) casts are being dropped. So this change fits with those. Nothing else in this file reads those locals, but I will confirm that before I remove them. A test should check that name, background and foreground still round-trip their native text exactly, including an empty string. That covers the swap logic that follows, which depends on these fields.